The TrickShot HUD setup no longer compiles against the current UI toolkit. The tries and score labels set their vertical alignment with a member name that the vertical-alignment enum no longer has. These are the ball count text and label and the points text and label. The game should build again, and those four texts should still sit where they are placed: flush left, and hanging from their anchor point. Until this is fixed the HUD code stops the project from building at all.

In the HUD setup, TrickShot creates four UI text instances: BallCountText, BallCountLabel, PointsText and PointsLabel. Each one gets UITextAlignMode.Left horizontally and then UITextVerticalAlignMode.Left vertically. The project's UI enums have been renamed. Other code moving in step now uses UITextVerticalAlignMode.Center where Middle was, UIxAnchor.Right and Left, and UIPrecision.Pixels and RateOfParent. A vertical enum with a Left member makes no sense, so those four assignments have to name a real vertical value.

The question is which value. Left on a vertical axis most plausibly meant the edge where the text starts, and for text read top to bottom that is the top. Top also fits how the points texts are placed with pixelsFromTopLeft, so the label hangs down from its offset and does not centre on it. The ball count texts use pixelsFromBottomRight. For them Top keeps the same idea that the offset marks the text's leading edge, and Bottom would move them. I choose Top for all four and do not mix values, so their layout stays consistent with each other. I keep the horizontal alignment and the offsets as they are.

Other games and widgets that use the old enum names probably need the same treatment. The ValriTec popup and the level and leaderboard select items are already being updated, and the rest of the project still needs a search for leftover old member names. The UI test suite that builds menus against the toolkit is the natural place to check this. A check that a text set to Top alignment lays out downward from its pixel offset would confirm that these labels stay where they should.